The pause gate in App.Synchronization stores its ManualResetEvent in a misspelled field, m_PahuseEvent. The no-argument Wait also assigns the WaitOne result to a local, bResult, that nothing reads. Both make the gate harder to read and search. Compiler warnings about the unused local also add noise. The wanted outcome is a tidy class with a correctly named field and no dead local, while the gate behaves exactly as it does now.

The gate pairs a flag, m_IsOpen, with a ManualResetEvent. The event is inverted against the flag: it is constructed with !m_IsOpen, an open gate resets it so waiters block, and a closed gate sets it so waiters pass. The three Wait overloads call WaitOne on it, two of them returning the timed result. The field's name, m_PahuseEvent, is plainly a typo for "pause". The plain Wait() stores the WaitOne result in bResult and then discards it, which is dead code and probably a compiler warning.

I am renaming the field to m_PauseEvent everywhere it is used: the constructor, the Reset/Set branch under the lock, and all three Wait overloads. I am also dropping the unused local in Wait(). I am keeping behaviour untouched. That means the inverted initial state, the branch on m_IsOpen, the exitContext argument of false in the timed overloads and the return values all stay as they are. I am not adding a return value to the void Wait(), because that would change the public signature. The field is private, so the rename should stay inside this class. Still, the sibling cancellation-scope class gets the same kind of cleanup (m_IsRunningEvent to m_CompletedEvent, plus the same unused local). I should check that nothing reaches this field by name through reflection. Existing tests should still pass unchanged: a fresh gate lets Wait return immediately, opening it makes a timed Wait return false, and closing it releases waiters.